The infrastructure code that merges incoming changes into the model is hard to read because of poor naming. A wait handle has a name that says nothing about its purpose. The merge method takes a capitalised parameter, copies it into a lowercase local, and then uses both spellings. Some locals are misspelled or misleadingly named, and one lookup casts the store to a concrete client type when it does not need to. Please clean up these names, and the similar typos in neighbouring infrastructure code, so the code is easier to follow. Runtime behaviour must stay exactly the same.

The merge loop pauses between passes by calling WaitOne with MergeChangeSleeptime on a ManualResetEvent named bed. The comment already says the handle is never set in this code, so it only acts as a timed sleep. The name bed does not say that. I want the name to state its role, so I'll call it mergeChangeWait and rewrite the comment to match. A Thread.Sleep would also work, but it is a different construct and could matter if something later signals the handle. Renaming keeps the behaviour exactly as it is.

MergeChange has the most confusing code. It takes a parameter called Change and then runs var change = Change. After that, the conditions use change while the calls to ChangeMergedInModel, ReportSavedChanges, the warning messages, the DeletedItems lookup and AddChangeToOnholdCollection all use Change. Both names refer to the same object, so there is no bug, but a reader has to check that. The fix is to name the parameter change, drop the redundant local, and use that one name throughout the method. Nothing in the method assigns to either name, so merging them cannot change which object any line uses.

The same file has a few other naming problems. In the reference-handling method, the variable copyEntities holds the columns where IsReference is true and IsCalculated is false. Those are reference columns, not entities, so referenceColumns describes it better. In the periodic cleanup, ChangesOnHoldColletion is misspelled and written in PascalCase like a property, so I'll rename it onHoldLists. Further down, the on-hold processing checks ((RSClient)_store).DeletedItems, while MergeChange already calls _store.DeletedItems directly. The store type therefore exposes DeletedItems itself, so I'll drop the cast. One edge case needs a look: the cast would throw if _store were ever not an RSClient, and removing it removes that failure. Probably _store is always an RSClient on this path, but I want to confirm that before calling the change purely cosmetic.

I'm leaving the cleanup loop body alone. It calls ChangesOnHold.RemoveItem(change.EntityInstanceID) even when change is null, which looks odd. Changing it would be a change in behaviour, and this task only covers names.

The same kinds of typos appear in neighbouring infrastructure files, so I'll fix them in the same pass. In the method-definition injection code, methodDefintion becomes methodDefinition, and I'll drop the redundant object and string casts in the warning's String.Format. In the proxy pre-initialisation code, preInitSytemProxies becomes preInitSystemProxies. Its totalCount becomes errors, because the comment says each call adds 1 per failed proxy and the log line reports it as total errors. In the save path, SendChangeToserver becomes SendChangeToServer. That method is private, so I only need to update its callers in that file. I'll search the project for any other use of the old names, for example through reflection, and expect to find none.

Because behaviour must not change, the tests need to pin down the existing merge outcomes. For an item not yet in the model, a new entity should be added and should produce ChangeMergedInModel with the change's Id. A duplicate add or a missing remove should call ReportSavedChanges only when IsMainHub is set. An update for an instance listed in DeletedItems should be acknowledged and discarded rather than put on hold, and an update for an unknown instance should end up in ChangesOnHold. A test should also check that on-hold processing still treats a deleted instance the same way without the cast. If tests like these already exist, running them unchanged is enough.